The construction-parameter service has to compile for an older target framework alongside the current one, and right now it cannot. The null-argument guards on its public backup, restore and compare methods rely on a helper that only newer runtimes provide, so the build breaks there. I want the service to build for both targets without any change in behaviour. Null arguments must still throw an ArgumentNullException that names the offending parameter, so existing callers and tests that check for that exception keep working.

Every guard in this service calls ArgumentNullException.ThrowIfNull. That static helper first appeared in .NET 6, so on older frameworks such as netstandard or .NET Framework it simply does not exist. The guards sit at the top of both CreateConstructionParamBackup overloads, CreateConstructionParamBackupForTooth, RestoreConstructionParamBackupForTooth and AreParametersChangedSinceBackup. They check teeth, tooth, processor and paramsToBackup. The backup argument is not guarded that way in the restore and compare methods, because those methods already handle a null backup with their own branch, and that branch stays as it is.

I'm replacing each call with a plain check: if the argument is null, throw a new ArgumentNullException with nameof of that parameter. This behaves the same as today. The exception type is the same, and ParamName comes out the same, because the current calls pass nameof explicitly rather than relying on caller-argument-expression capture. I could instead add a shared polyfill, such as an internal ThrowIfNull helper compiled only for the older target, or a small Guard class. For five methods in one file, though, inline checks are the smallest change, need no conditional compilation, and read clearly on every target. A polyfill would be worth it only if the same pattern is widespread, and I still need to check that across the rest of the project.

Each guard stays in the same position, before any argument is dereferenced. So the processor overload still fails before it touches processor.ApplicableTeeth. The sequence-based overload still fails before the params sequence is enumerated once per tooth. Nothing about lazy enumeration or the null-means-unset convention in the single-tooth backup changes.

Other changes probably come with this one: the multi-target setting in the project file, and possibly the same replacement in other services that use newer-runtime APIs. Those still need a look. Tests should pin down that passing null for each guarded parameter throws ArgumentNullException with the matching ParamName, run under every target framework. A separate test should confirm that a null backup still takes its existing path rather than throwing.